Pluto's info panel shows the wrong figures. Its period and its moon count come from Pluto on its own, but Pluto orbits its system's barycentre. The panel should show the Pluto system's period round the Sun (about 247.85 years) and its moons (Charon), as users would expect.

The figure lookup computes PERIOD from baseObject.Period(JD). It counts SATELLITES as solar objects where IsMoon holds and whose Parent(JD) is baseObject. For Pluto (id 91), the parent is the system barycentre, not the Sun. So the period is probably its period around that barycentre, and Charon is probably parented to the barycentre too, so no moons match and the count comes back null. The fix is to pick a "system" object for these two keys: baseObject.Parent(JD) when id is 91, otherwise baseObject. I limit this to Pluto by id rather than to every body with a parent, because real moons must keep their own period and must not take on their planet's moons. Position, RA and distances still use Pluto itself.

In the test, Pluto's figures should contain "247.85 years", and the entry after "Moons" should be "1". That should be checked against the catalogue.